The comments in the production datastore session opener still cite internal section tags like §S4, §S3 and §B12. Those labels point at a design document that readers of the code do not have to hand, so they add noise without helping anyone. The comments should stand on their own and keep the rules they describe, just without the opaque section references.

The header comment on AdoDatastoreSessionOpener lays out its discipline. It accepts only the admitted connection-string shape. It uses one provider client per call and disposes it in a finally, with no cached connection object. It maps failures to Refused, Unreachable or NotAttempted. The passed timeout never extends the string's own connect-timeout. The comment on IsAuthenticationFailure notes that other provider errors are never reclassified. The no-cached-connection, timeout and reclassification rules are tagged with §S3 or §B12, and the header itself with §S4. A reader without the source document gets nothing from those markers, and they will go stale if that document is renumbered.

I'll strip the markers and leave the wording intact. For the §S3 line, "hard rule:" existed only to qualify the reference, so I'll drop it and keep "no cached connection object" in the parentheses. For §B12 I'll keep the gloss "admission reasons out loud" and remove the tag. I am not changing any code, so behaviour stays the same and there is nothing new for a test to check; the existing classification tests (18456 for SQL Server, SQLSTATE class 28 for PostgreSQL) should still pass unchanged. Other files probably carry the same markers and should get the same treatment, which I'll look for with a search on the § character.